In the soundscape stop routine, the two track sources are held in locals named `source` and `source2`. From those names alone you cannot tell which one is the playing track and which is the idle one. Rename them so the code says which is which, with no change in behaviour.

Right now the stop routine first clears `soundscape` and `overrideSoundscape`. It then gets `GetActiveSoundSource()` into `source` and `GetInactiveSoundSource()` into `source2`. On an instant stop it stops and clears both, stops `effectSource`, and resets `waitTimer`. On a non-instant stop it sets `lastTargetVolume` from the first source's `VolumeModifier` and `otherLastTargetVolume` from the second's. Both targets go to zero and `fadeTimer` is set to `crossfadeTime`. The variable names don't show that the "last"/"other" pairing follows active/inactive, so a reader can easily pair them the wrong way.

I'll rename the two locals to `activeSource` and `inactiveSource`. They then match the getters they come from and the `activeSource` name used by the fade code in Update. That's all I'm changing: no new helper, and every call and assignment stays in the same order. The fade code is also getting `num` renamed to `fadeProgress` in the same pass, so the two read alike. Behaviour is identical, so existing tests for instant and faded stops should still pass without edits.